When the main form is launched by another program that hands over interop parameters, it ignores them. As a result, it always starts by checking for an installer update, even when the caller has just updated the installer. The form should read the passed parameters. When they indicate that the installer was just updated, it should skip the update check, the same way the existing "noupdate" argument does.

Today SetStartupArgs only stores the argument list. FormShown then looks for "noupdate" through CommandLineArgsHelper.GetArgListValue to decide whether to begin at Ph1CheckInstallerUpdate or jump to Ph2GetFolder. Nothing reads the base64 "jx" argument that a launching process can pass. So an installer that was started right after updating itself goes through the update check again, and that can loop. I decode "jx" once in SetStartupArgs using Workers.CommonWorker.JXInterOpParamsFromBase64 and keep the result in InterOpParams. Decoding at startup rather than inside FormShown lets other phases use the same parameters later. FormShown then treats the presence of the UpdInstCurr key the same as "noupdate".

One edge case is that "jx" may be absent. In that case InterOpParams has to already hold an empty, non-null collection, otherwise Exists would throw. I need to check how its field is initialised. Tests should cover four cases: no arguments, so phase 1 runs; "noupdate", so phase 2 runs; a "jx" carrying UpdInstCurr, so phase 2 runs; and a "jx" without that key, so phase 1 runs. A malformed base64 value probably needs a look as well.